On Mono, clearing a bound number box in a dialog pops up an error message box, and typing a partial number may too. The Framework just keeps the old value in both cases. These binding errors should be passed over quietly, while any other error is still shown.

Today OnThreadException skips an exception only when its InnerException is a FormatException. That catches a half-typed number on Mono. An empty box probably surfaces differently: the exception most likely has no FormatException inside it, so the user sees a message box for a box they simply cleared. The check is also loose. Any exception from anywhere that wraps a FormatException gets swallowed, including real errors unrelated to binding.

I'd rather key on where the exception comes from than on what it wraps. So I skip it only when it is an ArgumentException whose TargetSite has Binding as its DeclaringType. That should cover both the half-typed and the empty case. I use the null-conditional on TargetSite, since it can be Nothing. Everything else still reaches MessageBox.Show. The FormatDoubleValue handler is changing at the same time so typed text survives Mono's reformatting, and its test covers each keystroke. For this handler, a test should pin down that emptying a bound box shows no dialog, and that an ArgumentException from elsewhere is still shown.